Looking up a custom group by name fails for top-level groups. Their parent is stored as NULL, and a comparison against NULL never matches, so a lookup for a root group finds nothing. Callers should be able to find root-level groups by name just as they find nested ones.

Today FindGroupByName filters on Name = ? AND ParentCustomGroup_Idn = ?. Top-level groups keep NULL in ParentCustomGroup_Idn. In SQL, an equality test against NULL is never true, so no root group can match, whatever value the caller binds. The lookup method passes name and parentId to ExecuteScalarP, and that silent miss probably leads callers to decide the group doesn't exist. My fix treats a parent id of 0 as "no parent" and extends the WHERE clause with OR (? = 0 AND ParentCustomGroup_Idn IS NULL). I prefer this to building the SQL differently per case because the statement stays a single string that SqlLibrary.Get can look up. I also update the doc comment to say 0 means no parent, not null.

Positional placeholders are not named, so parentId now has to be bound twice. The ExecuteScalarP call must pass name, parentId, parentId. Any other place that runs this statement needs the same extra argument, and I still need to look for those. Tests should cover three cases. A root group should be found when 0 is passed. A child group should still be found under its real parent id. A child should not be returned when 0 is given. I assume 0 is never a real CustomGroup_Idn, which is probably true for identity columns.